The wire-encoding code spells encoding names such as "utf-8" and "us-ascii" as bare string literals, repeated across several files. A typo or a spelling that drifts between sites would quietly change which encoding a message goes out in. Every site should use one shared name, with no change in behaviour.

In WireEncodingResolver, the fallback for a Fixed policy with no usable FixedEncoding is the literal "utf-8". The plain-ASCII branch ends its chain of fallbacks with "us-ascii". The same "utf-8" also appears in WireDecoding.ReplyEncoding, in the fallback when Detect fails, and in WireEncodingPolicy.LegacyUtf8. Hl7CharacterSets already holds the MSH-18 mapping and the IsMllpSafe and IsPlainAscii checks, so that is the natural home for the canonical names. I'm adding Utf8 and Ascii constants there and pointing every site at them, rather than giving each file its own local constant.

The values must stay exactly as they are, so the constants should equal the current literals. Downstream comparisons against the encoding id probably rely on that exact spelling, but I need to check. While I'm in WireDecoding, Detect's bare Auto becomes MessageFileEncodings.Auto, which keeps it from being confused with WireEncodingPolicy.Auto. Tests should pin two things: a Fixed policy with an empty encoding resolves to "utf-8", and a plain-ASCII message with nothing recorded and no default resolves to "us-ascii".